The second parameter of AdsControl.showAdsRewarded is called tindex. The name says nothing about its job, which is to pick the label logged with the ads_show or ads_fail analytics event: 0 rain, 1 high, 2 harvest, and so on. Anyone reading a call site, or the three switch blocks inside the method, has to work out what the integer is for. I want the parameter and its documentation to name its purpose. Nothing else should change: the labels, the reward flow and the set of values that log nothing all stay as they are.

Today showAdsRewarded(System.Action action, int tindex) stores the action in rewarded and then takes one of two paths. On the Audience Network path, ShowAds is set, the view count goes up and ads_show is logged as soon as Show is called, while the reward waits for the completion delegate. On the Unity Ads path, all of that happens only when the result is Finished. Each path switches on tindex to choose the event label, and a third switch logs ads_fail when no video is available. The header comment refers to "the tindex slot", and the summary opens with "tindex sets the event label". The argument is really an index into a fixed set of event labels, so I'm renaming it labelIndex.

I'm keeping it an int rather than making it an enum, although the eight named cases (rain through x2DropExp) suggest one. An enum would change the signature, and every caller passes a raw integer today, so every call site would have to change along with it. Keeping the int also keeps the documented rule that any other value logs nothing. A plain rename leaves the type unchanged, so positional call sites in other classes still compile. I'll still search for any caller that uses a named argument (tindex:), because that is the one case the rename would break.

All three switch statements need the new name, and so do the class header comment and the XML summary. Every case label and event string stays as it is. The same tidy-up is happening nearby: of RewardedManager's two local rewarded strings, one is inlined and the other becomes placement. A useful check would call showAdsRewarded with each index from 0 to 7 and with an out-of-range value, and confirm the logged event and label are the same as before on both the show and fail paths.